The code that builds option pieces in the CellConnect2 gameplay instantiates every cell and ring with an extra `.gameObject` hop after casting the result of `UnityEngine.Object.Instantiate` to `GameObject`. Once the cast is done, that hop returns the same object, so it adds nothing. It also makes a dozen near-identical lines harder to read, and readers may think something special is going on. I want these instantiation sites cleaned up so they read plainly. Gameplay must behave exactly as it does now: the same cells, colours, sorting orders, layers and rings.

Every place in this file that creates an option cell or an option ring follows one pattern. It calls `UnityEngine.Object.Instantiate` on either `GamePlayScriptCellConnect2.Instance.GamePlayCell` or `GamePlayScriptCellConnect2.Instance.OptionRing`. It casts the returned `Object` to `GameObject`, then reads `.gameObject` off that cast value. The result is stored in a local such as `cell`, `firstCell`, `secondCell`, `thirdCell` or `myRing`. After that the code sets the parent, the sprite colour, the `SetSortingOrder.SortingOrder` on the first child and the layer, and adds the cell to `optionScript.CellsIncluded` or assigns the ring to `optionScript.MyRing`.

The `.gameObject` read is the part that bothers me. On a `GameObject`, the `gameObject` property returns the object itself. If the cast succeeds, the property hands back what we already hold. If the cast fails, it throws before the property is reached. So the hop never changes the result; it only adds noise. Because the line repeats across the generator paths, it clutters every branch: the property-driven loop, the fixed cases 0 and the three-cell case, the random cases 1, 2 and 3, and the three ring blocks. It also hints that the prefab might be some other component type, which I'd rather not leave readers guessing about.

I'll simply drop the trailing `.gameObject` and keep the explicit `(GameObject)` cast. One other option is the generic `Instantiate<GameObject>` overload. That would only be clean if `GamePlayCell` and `OptionRing` are typed as `GameObject`, and I'd need to check their declarations on `GamePlayScriptCellConnect2` first. If either field is declared as some other `Object` type, the generic form won't compile as written. Keeping the cast is the narrowest edit and works whatever the field types are. A second option is to pull the instantiate-and-configure sequence into a helper, since the cell setup repeats heavily. That is a bigger refactor that would touch colour selection and sorting order, so it doesn't belong in a cleanup that should change no behaviour.

The edge cases are easy to reason about. If `GamePlayCell` or `OptionRing` were not a `GameObject` prefab, the cast would throw either way, so removing the property changes no failure mode. A destroyed or null prefab also fails at the same point, inside `Instantiate` or at the cast, before `.gameObject` would ever have run. All later steps are untouched: `transform.parent`, the `SpriteRenderer` colour lookup in `GamePlayCellColors`, the sorting order of 16 on the child, the assignment to `optionCellLayer`, and the ring's position copied from `option.transform.position`.

I'll apply the edit to every occurrence in this file so the pattern stays consistent. That covers the cell instantiations in each branch and the ring instantiation in each `NumberOfCellsIncluded > 1` block. Nothing outside the file should depend on this, since these are local variables. Still, if the same idiom appears in other scripts, it's probably worth a separate pass later rather than folding it in here.

For verification, a play-mode test should generate options through each path. That means the property-driven one, fixed cases 0 and the three-cell case, and random cases 1 through 3. For each generated option it should assert the following: `CellsIncluded` has `NumberOfCellsIncluded` entries, and each entry is a child of the option with the expected layer. Each entry's first child has `SortingOrder` 16. `MyRing` is non-null and parented to the option exactly when more than one cell is included. The fixed paths should also check the exact colours against `GamePlayCellColors` at the hard-coded indexes, such as 0 for the single cell and 2, 3, 0 for the three-cell piece.